When reading the serial port list fails, the error is silently swallowed, so nobody can tell why port detection did nothing. The port check also leaves WMI query objects open. Failures should be logged, and these resources should be released promptly.

In the first method, the WMI enumeration sits in a try block whose catch for Exception is empty. Any failure just falls through to the nvport check with no trace. I'll capture the exception and write its message through PortLog.PrgLog with the prefix "Get ports info error: ". The 0 and 1 arguments probably select a log level or target, so I still need to check what PortLog expects. Catching and logging, rather than letting the exception propagate, keeps the current control flow intact.

In the second method, the ManagementObjectSearcher for "SELECT DeviceID FROM Win32_SerialPort" and the collection from query.Get() are never disposed. Both wrap COM resources. I'll wrap the searcher in a using around the try, and the collection in a using around the foreach. The matching logic against NvPort and the stt result stay as they are. A test should confirm that a WMI failure produces a log entry and that detecting a matching port still returns the same result.